The doctor desk's out-patient screen renders the same way whatever module opens it. When it is called from Dietary, staff get the "Today's Appointments" counts and the being-seen action icons, which mean nothing in that context. They only need the patient list and the total out-patient count. Separately, the in-patient screen needs a reference list that shows only the patients referred to the doctor, each labelled as a reference.

The EMR-Op-App desk answer for Screen=Op probably builds the same summary block and per-row action icons every time. Those include the "Today's Appointments" tile and the imgBeingSeen image. There seems to be no branch on where the call comes from, so a CallFrom=Dietary request gets the full doctor toolbar. I want CallFrom=Dietary to drop the appointment counts and the being-seen action but keep the patient rows, such as Mr. RAVI KUMAR, and the SummaryCount/SummaryNote pair for "Total Out-Patients". I'd rather gate those pieces on the caller than add a separate Dietary screen, because the list query stays the same and only the decoration changes. A plain Screen=Op call must keep both pieces, so the test checks the default first.

For Screen=Ip with RefList=Y, the handler has to filter to patients referred to the requesting doctor and mark each row with a "Reference" cell. The test should pin the referred visit, identified by data-visitno A5-IP3 and data-ptno A5-P3, the Reference label, and the absence of the doctor's own patient A5-P1. That last check proves it is a filter and not an addition. The total count of 4 is probably in the fixture data; I still need to confirm that number against the seed.